In the channel-group enumerator in BusinessModels, three backing fields have names that don't match the config properties they hold. These are microphones2, bluetoothReceives2 and bluetoothTransmits2, which hold config.Microphones, config.TBluetoothReceives and config.TBluetoothTransmits. The numeric suffixes make the code misleading and harder to maintain. The fields should be named after the properties they mirror, with no change in behaviour.

The enumerator keeps one IChannel[] field per channel group. In the advance logic each case clears the previous group's field and loads the next one from config. Case 7 loads config.Microphones into microphones2, and case 8 clears it. Cases 28, 29 and 30 do the same for config.TBluetoothReceives and config.TBluetoothTransmits, using bluetoothReceives2 and bluetoothTransmits2. The "2" suffixes don't match the source properties, and every other field follows the property name in camelCase. A reader could easily think there is a second microphones or bluetooth group somewhere. I will rename the three to microphones, tBluetoothReceives and tBluetoothTransmits, matching the existing pattern of kUsbTransmits, voipTransmits and d20Microphones.

This is a pure rename, so every use has to change together. That means the field declarations, the assignments and null-outs in cases 7, 8, 28, 29 and 30, and the returns in the getter's cases 7, 28 and 29. Nothing else in the switch changes, so the ordering and the comment about 30 reaching the default branch stay as they are. I'll search the whole project for any other uses of the old names. It is probably worth checking that the new microphones field doesn't collide with a local or outer member of that name. A test that enumerates all groups and checks each returned array against the matching config property should pass the same before and after.